Two gameplay bugs need fixing. If the car grabs a second health pickup before the first one respawns, the first never comes back. The two road pieces also leapfrog badly, so the road does not look endless. The test world should lay out the road and pickups the way the real game does, so the tests catch both problems.

The test scene setup in Scenes builds one health pickup, HealthItem, at 100. It places RoadPiece2 at z = 50, even though GenRoads treats each piece as 100 long. In CarDetectionScript, a single Item field remembers the last pickup taken, and each delayed RecreateItem reactivates that field. So two pickups taken within four seconds leave the first one gone for good. I will keep taken pickups in a queue so each delayed call revives the one taken earliest. To test that, the scene needs a second pickup, HealthItem2, at 150 with the same "Health" tag. The world test should take both in turn and check that health reaches 250, that HealthItem is back while HealthItem2 is still hidden, and that HealthItem2 returns two seconds later.

For the road, pieces of length 100 should sit 100 apart, so RoadPiece2 moves to z = 100. GenRoads then has to jump a piece that passes -50 forward by RoadLength times the number of pieces, not by one RoadLength. Otherwise the two pieces end up on top of each other. The leapfrog test's expected positions after 10.08 s change to match (149.5 and 49.5).

The pause and save-me fixes, which cancel the pending StopGame, live elsewhere and need no scene changes.